The factory that builds default Dosino dosing data puts the new object into a temporary local and then returns it, which adds noise for no purpose. I want the method to read as one plain expression. Its results stay the same, so the surrounding parsing and defaults logic is easier to follow.

Right now CreateNew in DosinoDosingData builds an object initializer that sets Port, DosingRate, VolumeSelection, CylinderVolume from GetDosinoCylinderVolume(config, serial), and the other default fields. It stores the result in a local called data and returns that on a separate line. Nothing happens between the assignment and the return, so the local is only a detour. I'll return the initializer directly. That keeps every property value and the call to GetDosinoCylinderVolume as they are, so the behavior stays the same. An expression-bodied member would also work, but it would break with the style of the surrounding methods, which have documented block bodies, so I'll keep the block body.

There is no edge case, because the evaluation order and the values don't change. Other files are part of this cleanup and need their own check. For this method, a test that asserts the default values CreateNew returns, including the cylinder volume for a given serial, would be enough to confirm nothing moved.